Exported ledger PDFs are named with the party name and a timestamp that uses a 12-hour clock without AM/PM. A morning and an evening export at the same clock time get the same name, so later exports can clash with or overwrite earlier ones. Names should be unique and sort by time of day.

Right now, when there is no existing `pdfPath` or the file is missing, the ledger page builds a new path. It joins `FunAction.GetSafePath(_partyModel.PartyName)`, an underscore and `DateTime.Now.ToString("ddMMyyhhmmss")`, then calls `LedgerToPdf`. The `hh` specifier is a 12-hour hour with no AM/PM marker. So 9:15:30 in the morning and 9:15:30 in the evening of the same day give the same name. I'll switch it to `HH`, which keeps the same length and layout. Adding a `tt` marker would also work, but it lengthens the name and varies with culture. The reuse logic stays as it is: an existing file is still shared again without being rebuilt.

The same pattern is repeated in the other PDF exports: the other ledger page, orders, sales/purchase reports, and challans. The challan one even uses `mm` where the month should be. These all need the same fix so names stay consistent. Any comments that describe the 12-hour behaviour should be updated too. Two exports within the same second can still collide, and that is fine. A test should check that a 21:05:07 time produces `...210507` and not `...090507`.